Two loop bounds in the maze generation code wrap plain integer values in a float floor call. This hides what the limits really are and suggests a fractional bound might occur. I want these bounds written as plain integer comparisons, so the code is easier to read and the generated mazes stay exactly as they are now.

The row-merging loop runs while k is below Mathf.Floor(mazeWidth/2). mazeWidth has to be an int, because Random.Range(0, mazeWidth-1) is assigned straight to an int r. So mazeWidth/2 is already integer division and is truncated before Floor ever sees it. Floor only turns the value into a float, and the comparison then happens in float. The same goes for the down-tunnel loop, where count is compared to Mathf.Floor(4), which is just 4 written the long way. Neither call changes the result. They only hide the intent and add an int-to-float conversion on every check.

I'm dropping the Floor calls and comparing against the integer expressions directly. I'm not replacing them with casts or a rounding helper, because the values are whole numbers to begin with. For odd widths, integer division truncates toward zero, which matches floor for the non-negative widths a maze uses. The comment's example still holds: a width of 20 allows 10 misses. The surrounding comments need no change. A test should check that mazes generated from a fixed random seed are unchanged for both even and odd widths.